When the nmtx host uses the plug-in, two things go wrong. Drawings added through AddDrawings do not land in the project's drawings tree root, so they do not show up under the project. The measuring windows opened by MeasureQunatitiesOnBOQItems and AddMeasurementsToBOQTable (and the assembly one) do not come up as working project windows. After sign-in they should show the host's project under the host's title, with the nmtx measurement and WBS panels in place. When closed, they should report back to the host. Both should be covered by tests that drive the plug-in as the host does.

The drawings path first. In the project drawings code, the single-file and multi-file add routines call AddDrawing with Guid.Empty as the parent for every page of every file. That includes PDFs split into pages, vectors and images. A drawing with an empty parent has no place in alcPMTrees under the project, so the host's AddDrawings seems to succeed but the drawing hangs nowhere. The root of the drawings tree is the project itself, so the fix is to pass m_Proj.ProjGID at each of those call sites. Every call site has to change, not just the one nmtx reaches. Otherwise the PDF-page branch and the image/vector branch would behave differently.

The windows are the bigger part. The nmtx forms are built and given their position and state, but nothing sets them up the way ViewMode.Init sets up the program's classic main window. No MainFrmOperations.Init runs with their operation id, and ilLIB.MainForm is not pointed at them. The special-operations OnCreate does not run. Nothing opens the host's project once the form has loaded and the user has signed in. So MainFrmOperations.MainFrmOps.Proj and its UIController are probably never ready when these windows come up. I'll put one InitMainFrm(ProjectUISpec) on the shared nmtx main form and call it right after construction for each form, with uiNmtxBoqItems, uiNmtxMsrmnts and uiNmtxAssembly. I'll defer OnOpenProject4Nmtx and OpenSheets with BeginInvoke from Load, so they run after the form is up and the sign-in has happened, not inside the constructor. Closing goes through ClosingProjectForm4Nmtx and then m_ClosingForm, so the host's OnClosingExnMainFrm still gets the form back.

The panels also come up empty of nmtx content. SetActivePanel only makes the standard controls for an empty panel. So the nmtx UI controllers have to add their own controls before that call: nmtxMsrmntsTreeCtrl in the measurements panel, and nmtxWBSTreeCtrl or nmtxAssemblyWBSTreeCtrl in the WBS panel. The to-BOQ controller docks its existing m_tlMsrmnts. Each add is null-conditional, because a panel exists only when the project panels flags ask for it. I'm adding controls rather than teaching SetActivePanel about nmtx, since the generic panel code shouldn't know the plug-in's tree types.

Edge cases. The measure window is modal, so its project open must not block in the constructor. Projects whose panel flags leave out the WBS panel must still get a measurements panel. ViewMode.ViewModeId is forced to Classic for these windows, which is right for an embedded window but is global state. That still needs a look if the program's own main window is alive at the same time.

For tests, a helper starts the plug-in the way the host does. InitPlugin returns false, and its flag reads "Licensing problem". The helper then initialises the application, hosts a project in the plug-in's datastore and opens it by code, checking ProjectExists, OpenProject and IsProjectOpen. A matching close helper checks CloseProject and tears down.

One test adds a PNG plus a blank entry through AddDrawings. It then checks that exactly one drawing exists, titled after the file, whose tree parent equals the project GID. The other test opens both windows against a dummy host form. It signs in through SignInFrm with a dialog handler. A timer records each visible window's type, title, project code and nmtx controls, then closes it. The test pins "nmtxExnMainFrm: Measure N2, N2, nmtxMsrmntsTreeCtrl nmtxWBSTreeCtrl" and "nmtxMeasurementsToBOQTableFrm: To BOQ N2, N2, nmtxMsrmntToBOQMsrmntsTreeCtrl". It also pins the window events as 0, 1, 0, 1, one pair per window.